Each call to InitChatHistory adds the chat history's subscribers to the chat again, even when the player is the same. So a second player init leaves the chat with duplicate subscribers, and the GUI hears each chat event, such as a disconnect, more than once. A re-init should leave exactly one set of the current history's subscribers on the chat, and each event should be reported once.

Right now InitChatHistory always calls Chat.GetInstance().AddSubscriber(m_Instance.CreateSubscribers()). This happens whether or not the player changed, and before it checks if the chat needs connecting. A new player replaces m_Instance but leaves the old history's subscribers attached. The same player keeps the history, yet gets a second copy of its subscribers. Because the chat's subscriber list only grows, every re-init multiplies the callbacks. A second OnPlayerInit followed by a disconnect fires m_OnChatDisconnectClbck twice.

I will take the chat instance up front. When the player changes, I call chat.Clear() and then add the new history's subscribers. When the chat is closed or ForceClosed, I clear and re-add the subscribers before Configure and Connect, since the connection starts fresh. For the same player on a connected or connecting chat, the subscribers stay as they are. A new player with a closed chat gets added twice, but the second Clear drops the first set, so only one set remains. I should still check what else Clear resets on the chat besides subscribers.

The chat test should run the player init twice against a chat that closes without logging in. After each init it should see the disconnect counter rise by exactly one, and IsLogin stay false. It should also unhook its callback afterwards.